Several remote-control webservice handlers store the request's action arguments in a local dictionary called dArguments. That name breaks the Hungarian-style prefixes the codebase uses elsewhere, such as str for strings and b for booleans. Other dictionaries in the project appear to use a "dic" prefix, and the event-trigger code has a similar slip where an object reference carries a string prefix. The inconsistent prefixes make the code harder to scan and review. The naming should match the house convention, and no handler's runtime behaviour should change.

Four handlers in this remote-control service share a pattern: execute a space action, add an action to an asset or collection, execute an asset or collection action, and execute a shared-contract action. Each one decodes its inputs with HttpUtility.UrlDecode and then calls RemoteControlHelper.GetWebserviceArguments() to fetch a Dictionary<string, string>. It passes that dictionary straight into the matching playerService method, such as CurrentSpaceExecuteAction or SharedContractExecuteAction. The local is named dArguments every time. The rest of the file follows a strict type-prefix scheme, with strActionName, strTarget and bResult, so "d" is the odd one out. I am reading "dic" as the dictionary prefix because that is what I want to standardise on.

This is only a rename, so I keep it narrow. The variable is declared and used on two adjacent lines in each handler, inside the same try block, and nowhere else. Renaming it to dicArguments cannot change what is fetched, what is passed, or how the surrounding null checks and catch blocks behave. I could have pulled the repeated fetch-and-call into a helper, since the four sites are near-identical. That would mix a refactor into a naming cleanup and make the review harder, so I leave the structure alone.

The same pass fixes the Source setter in the event-trigger class. There, strOldValue holds an object, the previous m_refSource, and the str prefix wrongly suggests a string. I rename it to refOldValue to match the m_ref field. Its uses in ValidateSourceChange, HandleSourceChanged and RaiseSourceChanged stay identical in order and arguments. I should still search the project for other dArguments or similarly mis-prefixed locals. I should not assume these are the only ones, but I will only touch the ones I have checked.

Since the renames are purely local, a successful build is the main check, along with a search confirming no reference to the old names remains in these methods. An existing behavioural test of the webservice endpoints would still be worth pinning down: a request carrying arguments should reach playerService with the same dictionary contents as before.